In the deposit panel's slot refresh code, the local variables for the slot's icon image and its amount backing are called `c1` and `c2`. These names say nothing about what they hold, and they sit next to `c`, the slot contents, which makes the method easy to misread. Give them descriptive names so the code is clearer. Behaviour must stay exactly the same.

The method looks up `btn/icon` under `root` and stores its Image in `c1`. It sets the sprite from `reqCase.itm.Sprite`, greys it out when `c.IsEmpty()`, and forces `enabled` on. It then stores the `btn/amt_bg` GameObject in `c2`, activates it, and sets its child TMP_Text to either the required amount or "amt/required". It also sizes its RectTransform to 40 or 100 wide by 40 high. Because these names are so close to `c`, a reader can easily mix up the slot contents with the UI elements. Nothing is broken. The problem is only readability.

I'll rename `c1` to `icon` and `c2` to `amtBg`, following the child names in the hierarchy paths so the link to the prefab is obvious. I'm keeping `c` and `reqCase` as they are, because renaming `c` would spread the change through more of the method and risk touching code around it. Both renamed variables are locals scoped to this block, so no other code needs to change. The find paths, greying logic, text format, sizes, and button/tooltip setup all stay the same. No new test is needed. At most, an existing UI check should still show the same icon state, amount text and backing width for empty and filled slots.